When the puzzle config contains only one puzzle, asking the puzzle window for a new random puzzle hangs forever, because it keeps redrawing and never finds a different one. With a single puzzle, that puzzle should simply be drawn again so the window keeps working.

RandPuzzle loops, picking a random index into allPuzzles with System.Random and accepting the pick only when temp differs from the current _info. The method's own comment admits the flaw: with one configured puzzle, every pick equals _info after the first draw, so the loop never exits and the game freezes. If the list is empty, Next(0, 0) probably returns 0 and the indexer then throws, so that case needs a separate look.

The fix I want is to also accept the pick when allPuzzles has fewer than 2 entries. That keeps the "different from last time" behaviour for normal configs and repeats the only puzzle otherwise. I could special-case the count before the loop, but widening the existing accept condition is the smallest change. I'll update the doc comment to match. A test should confirm that a single-puzzle config returns that puzzle on repeated calls, and that with two or more puzzles the result still differs from the current one.